The goods category tree fails silently or awkwardly in several places. When loading or searching categories fails, the error only goes to the console and the user sees an almost empty tree with no explanation. Deleting a top-level category, one whose parent code is "-1", does not work because there is no parent node to remove it from. When saving a new or renamed category fails, or the title already exists, the node still leaves edit mode even though nothing was saved. Users should be told about failures, be able to delete root categories, and be able to fix or cancel a failed save.

In the category view model, the two service calls that load and search categories each catch exceptions and only call Console.WriteLine. In the search path, the bind runs afterwards anyway, so the tree shows only the "all" node with no hint that anything went wrong. The same screen-level silence shows up in the other report and list view models, which are getting the same fix. So in each catch I keep the console line and also call CustomShowMessage.ShowMessage with Constants.ERROR0, the general failure code the save path already checks for.

The delete path calls FindDownward on outputList with wgoods._parent_cate_code and then reads _cate_code and _cate_title on the result straight away. For a root category, whose parent is "-1", there is probably no matching node, so the result is null and the property access throws instead of deleting. I first check whether the parent is null before looking at its empty fields. That keeps the existing "empty code and empty title means do nothing" branch for a real but blank parent. Once the server returns SUCCESS, I remove the node from the parent's TwGoodsCategories, or from outputList itself when there is no parent. I could have invented a synthetic root parent, but removing from the top-level collection matches how the tree is actually held. The ERROR2 branch, where the category still holds goods, stays as it is.

In the save path, the node has already left edit mode before UpdateorAddWGoodsCategory runs. On ERROR0 ("保存失败") and ERROR2 ("该类别已存在"), the method shows the message and returns, which leaves a node that looks saved but is not on the server. Before each of those returns I set wgoods.IsVisibility back to true, so the user can enter another title or cancel. I am treating that flag as the edit-mode switch, which is how the existing comment describes the state. The success path stays the same.

Tests should cover these cases. A thrown search should show one error message and still bind the tree. Deleting a root node with a SUCCESS reply should remove it from outputList. A blank parent should still cause no removal. Both save failure codes should leave the node in edit mode and should not add or rename anything locally.